The installer action classes are full of casts that do nothing. There are (object) casts on arguments passed to string.Format, (InstallerAction) casts on actions added to a composite action's list, (FileSystemInfo) casts in list initializers, and (Predicate<...>) wrappers around lambdas. They clutter the code and hide what it actually does. The code should read cleanly, with these casts gone and behaviour left exactly as it is.

In the license step, the current code builds the license path with string.Format over Resources.pathLicenses. It casts the install path, Locale, Name and Version to object, but passes LocalExtractDirectory without a cast, which already shows the casts are unnecessary. It then adds SaveFileAction, ExtractFilesAction and a CustomAction named "lastActSetLicense" to compositeAction.Actions, each cast to InstallerAction. Each of these types probably derives from InstallerAction, since the add calls compile now. If so, the implicit upcast yields the same element, and the casts can go. Boxing a value type into the params object[] happens implicitly anyway, so the string.Format output is unchanged. The same reasoning covers the sibling files: new FileInfo(...) converts to FileSystemInfo, and a lambda passed to FindAll converts to Predicate<FileSystemInfo> without the wrapper.

I keep the rest untouched: the object initializers, the comments, the "lastActSetLicense" name and DoFunc. I am not renaming str1 or str2 here. Doing that would mix a semantic-free cleanup with riskier edits. The edge case to watch is overload resolution. If any Format call had exactly one argument that could be read as object[] or an IFormatProvider, dropping the cast could change which overload is picked. The arguments here are strings, exceptions and versions, so that is probably fine. Tests should confirm that the composed license path and the action sequence and count in compositeAction are identical to before.